The scene-building code repeats the same walking-character setup in several places: an NPC with an Animator and eight field sprite renderers, FieldFrontA through FieldBackH. The dungeon villager and the map test NPC are two of them. The setup should live in one place, so a change to the sprite set cannot leave these copies out of step.

Today Dungeon.Villager builds its NPC by hand. It calls Ui.Add<NPC> under the floor, adds an Animator, and then loops over the eight field renderer names, calling Ui.Set so each field points at a new SpriteRenderer child. The MapTests setup repeats the same block almost word for word, and the Scenes builders are being condensed the same way with shared helpers. I'll have Villager call a shared Scenes.Walker<NPC>(name, parent). It returns the component with the Animator and the eight renderers already wired. Villager then keeps its own settings: stop is true, the message list, and the position offset from NpcPos.

Walker needs to be generic so it works for other walker types as well as NPC. It must attach to the given parent exactly as Ui.Add does now, and set the same eight renderer field names, or NPC will probably hit null renderers when it animates. MapTests should use the same helper. A test should pin down that the villager still says NPC_VILLAGER_MESSAGE1 when you decide while facing it, and that no engine errors show up.